In BKAdManager, three small getters (getPromoType, getPromoLockedHour, getPromoUnlockRun) each copy a ProfileManager value into a throwaway local before returning it. One of them also mixes tabs and spaces. Tidy these so each returns the stored value directly, with no change in behavior.

Right now getPromoType reads ProfileData.currentPromoIndex into an int local and then casts it to PromoType. getPromoLockedHour and getPromoUnlockRun do the same with ProfileData.promoLockedHour and ProfileData.promoUnlockRun, then return the local unchanged. The locals add nothing. The return line in getPromoLockedHour is indented with a tab, unlike the lines around it. I'll collapse each body into a single return of the ProfileManager.getData call, keeping the PromoType cast in getPromoType.

This is purely cosmetic. The same key is read, the same conversion happens, and the method signatures and callers stay as they are. I could have pulled the three reads into a shared helper, but they use different keys and return types, so that would be more churn than the cleanup is worth. No other code needs to change. Any existing test of the promo getters should still pass without edits, since they return exactly what was stored under each key.